In the routine that exports a recorded stream file to CSV, two ordinary local variables, the block counter and the running per-channel sample offset, are named with a leading underscore. Elsewhere in this code that prefix marks class fields such as _activechannels, _edreapi, _csvfile and _datfilename. A reader therefore can't tell at a glance which values live only for this one export and which are shared object state. I'd like these locals renamed to fit the local naming convention, with the export's behaviour left exactly as it is.

The export method has two locals, _blockcount and _totalsamplesperchan. The second starts from numOffset.Value, is multiplied by _activechannels to build the read position for GetDataFromFile, and advances by fl after each full block. The first counts blocks so that the progress bar reaches blockcount * 100 / (cal + 1). Both sit next to real fields like _activechannels and _edreapi and carry the same underscore. That suggests they persist between calls, when in fact they are declared fresh inside the method. The same cleanup is going on in other places, for example underscore-prefixed arrays in the XY plotting code and a font local in the chart drawing code. So the plan is to drop the prefix and keep the names, giving blockcount and totalsamplesperchan.

I'm keeping the base names because they already describe what the values hold. A fuller renaming would widen the change for little gain. Turning either value into a field would also be wrong, since it would carry state from one export into the next. The real risk here is a missed use site. If one is missed and a field with the old name happens to exist, the code would still compile and silently read the wrong value. I need to check every reference: the offset passed into both GetDataFromFile calls (the loop one and the remainder one), the increment by fl, and both progress-bar updates.

Nothing outside this method should refer to these names, though a quick project search is worth doing to make sure no field with the old names exists. To test it, export a file whose length is more than one buffer plus a remainder, with a non-zero offset and several channels. The CSV output should match byte for byte what the current code writes, and the progress bar should end at 100.